Across the setup app and engine, many method and constructor parameters are named with the generic Args regardless of what they hold. MainWindow's constructor takes the wizard view model this way. The names should say what each parameter is, so the code reads clearly and stays consistent.

Right now the MainWindow constructor takes a WizardViewModel called Args. It sets it as the DataContext, listens to its PropertyChanged so Height follows WindowHeight, and cancels closing when Current is set and CanClose is false. With no current page, closing is allowed. The name Args tells a reader nothing, and in the Closing handler it even sits beside the event's E, so it reads like event data. I want to rename it to Model, which says what it is and matches its role as DataContext. This is a pure rename: the closing rule and the height tracking stay exactly as they are.

The same Args habit shows up across the codebase, so I am renaming consistently there too. Two spots need care. In WizardViewModel.StartInstallAsync the new parameter Settings shadows the property, so the assignment has to use this.Settings. The other is overloads, where names can be shared, as Message is in both Error overloads. Nothing behavioural is at stake, so a build plus the existing wizard behaviour is enough to check.